The backup/restore dialog has three problems while an operation runs. The Run button stays clickable, so a second run can be started on top of the first one. If the restore worker throws, the dialog does not treat the operation as failed; for example, a restore with no current database open should end with "'Restore' failed: There is no current database open." Progress messages can also break while the form is hidden for compacting. What I want is for Run to be disabled until the operation ends, on success, cancel, failure or a start-up error, and for any worker exception to appear as a failure.

Right now the run handler clears the log, shows and refreshes cmdCancel, and starts the background worker. It never touches cmdRun, so nothing prevents a second click from starting another run on the same form. The fix is to disable cmdRun together with showing Cancel. It then has to be re-enabled at every place that hides Cancel: both catch blocks around the start (ApplicationException and the general Exception), and the finishing routine that resets the progress bar and calls finished. Pairing the two calls keeps the button state matched to the Cancel button, so no exit path leaves Run dead.

The second problem is in AsyncWorkerFinishedExt. It goes straight to backupRestoreFinished and ignores e.Error. An exception that escapes backupRestore on the worker is therefore lost, and finished receives _operationFailed unchanged. I'll set _operationFailed and copy e.Error.Message into _errorMessage before calling backupRestoreFinished, so the usual failure message gets built from it. I probably don't need a new message path, because finished already takes the failed flag. I should still check that it formats the failure as "'<name>' failed: <message>".

Third, ReportProgressStatus calls Invoke whenever txtLog.InvokeRequired is true. While the form is hidden for compacting, it has no handle to invoke on. So I'll only invoke when the handle exists, and otherwise update directly.

The tests should check three things: cmdRun is disabled right after PerformClick and enabled again once the message arrives; a restore after CloseCurrentDatabase reports exactly the failure text above; and compacting keeps the caller's culture.